This window's code no longer builds against the reorganised shared libraries. The data sync, device, subscription and MVVM types it uses now live under different namespaces, and the cloud sync behaviour setting has new value names. The file needs to compile again with its behaviour unchanged. In particular, when sync is set to manual only, it must still not warn the user about an active sync.

The file imports data sync, GIS device, subscription and MVVM helpers from the DorneBex namespaces. It also aliases DataStorageExtensions to the DataSync copy, probably to avoid an ambiguity with another class of the same name. Those types now resolve elsewhere: storage under Galsanex.Storage, devices under GARRINIX.Devices, subscription interfaces under Galsanex.Subscription, and the MVVM core, notification and view model types under Mvvm.Core. I keep the existing DorneBex imports that are still needed and add the new namespaces next to them, the same way the sibling files are being migrated. That way anything not yet moved still resolves. The alias has to point at the Galsanex.Model version of DataStorageExtensions, or the extension calls in this file either become ambiguous or bind to the wrong class. The Icons view namespace joins the Wpf.Views import for the same reason.

The CloudSyncBehavior enum has renamed members: ManualOnly becomes Manual, and Full becomes BackgroundService, which the background service starter also has to follow. Here only the manual check is affected. When behaviour is manual, activeSync is forced to false so the user is not warned, and that meaning must stay. I rename the member rather than compare against a number or a string so the compiler catches any later drift. A test should confirm that the Manual setting still yields no active-sync warning, and that the other behaviours still evaluate activeSync as before.